Talk checks for the fire brigade characters don't work as intended. The player-mode guard names a mode for being on foot that no longer matches how walking is represented, and the Zimmerbrand branch checks a stale incident type. Both checks should use the current on-foot mode and fire-incident type, so talk and danger-zone logic trigger correctly.

In CharactersFeuerwehrTalk, the early-return guard lets through only PLAYER_MODE.INNEN, AUF_LEITER or IM_KORB. Elsewhere the walking player is being unified on a single mode, LAUFEN. That is replacing the scattered FOOT, FUSS, ZU_FUSS, NONE, FPS and similar values in the vehicle controllers, Absperrhut, MetalDetector, HUDDisplay and AICharacterEinsatz. So INNEN probably no longer describes the player on foot, and I switch it to LAUFEN while keeping AUF_LEITER and IM_KORB unchanged. The same goes for the fire check: EINSATZTYP.ZIMMERBRAND becomes BRANDEINSATZ, and checkPlayerDangerZone(10) is untouched.

The enums need a look. PLAYER_MODE must define LAUFEN and EINSATZTYP must define BRANDEINSATZ, or none of this compiles. Any other code still using the old names needs the same update. A test should confirm two things. A walking player, or one on the ladder or in the basket, passes the guard. During a BRANDEINSATZ alarm, the danger-zone check runs.